The part caches in the build chain can break when content is built from several threads at once. The per-type and per-argument lookups are read without any lock while other threads may be filling them. An ordinary dictionary does not allow that, so a concurrent build can throw, return a wrong or missing part list, or corrupt the cache. Parallel builds need to be reliable. Concurrent callers should always get the same cached part list for the same node type or result type and arguments, in the usual priority order.

The chain keeps two two-level caches. `_contentBuilderMap` is keyed by the node's runtime type, or `_nullNodeKey` for a null node. `_factoryMap` is keyed by the requested result type. Both hold an inner map from `BuilderArgumentsKey` to an `IBuildPart[]`. The lookup code reads the outer map with `GetOrDefault` and no lock. Only on a miss does it lock `_factoryMap` (or the content map), check again, and create and `Add` a new inner dictionary. The inner part array is filled in the same checked-again way: it filters `_parts` in order, falls back to `_emptyParts` when nothing matches, and stores the result with `Add`.

The lock makes writers serialize, which is all the existing comment claims. The trouble is the readers. A plain `Dictionary` does not support a lock-free read running while another thread writes, and a resize can leave a reader with garbage, an exception or a spin. That is the actual failure under parallel builds, and double-checked locking does not fix it.

I could put every read under the lock, but that adds contention to the hot path, which is almost always a cache hit. I would rather keep the cheap read and make the storage tolerate it. So both levels become `ConcurrentDictionary`. I am deliberately not switching to `GetOrAdd` with a factory. That factory can run more than once under a race. For the inner level it would also build duplicate arrays, though only one of them would be stored and returned. Keeping the lock plus re-check means each list is built once. `ConcurrentDictionary` exposes `TryAdd` rather than a public `Add`, so the writes use `TryAdd`. Inside the lock, after the re-check, it cannot find the key already present, so ignoring its result is fine. I will rewrite the lock comment to say why the maps are concurrent and not that `Add` would throw.

Other things need a look. The field types change, so `GetOrDefault` has to bind cleanly to a `ConcurrentDictionary`. That type implements both `IDictionary` and `IReadOnlyDictionary`, so an ambiguous extension overload is possible. Every local typed as the inner `Dictionary` must follow the new type, and the file needs `System.Collections.Concurrent`. The ordering guarantee and the shared `_emptyParts` fallback stay as they are.

A test should start many threads on a fresh chain and have them request the same result type and arguments together, and separately the same node type and arguments. It should assert that no exception occurs, that every caller gets the identical array instance, and that the parts keep the `_parts` priority order. It should also cover the null-node key and the empty-match case, which returns `_emptyParts`.